In PDF export, text pieces drawn one after another, such as header sections like "0000000000" followed by the page number, don't line up. The viewer renders each piece wider than layout measured, so the next piece overlaps it. Measured widths should match the widths the PDF declares for the font.

Right now MeasureString returns font.GetWidth(text, 72) for the width. The underline/strikeout drawing in the same class calls GetWidth directly. The comment I'm adding explains the mismatch. The font's /Widths in the PDF, which come from GetFont and still need a look, are taken at a large scale, but measuring at the font's own size rounds each glyph to whole pixels. So the viewer advances by the /Widths while layout advances by the rounded measure. The drawn text comes out wider than the laid-out text, and the next piece starts too early.

I'll measure the way the Widths are built. I create a temporary font with the same name at size 750 with only the Bold and Italic bits of the style. I measure it at 96 dpi and scale by SizeInPoints/1000, disposing the temporary font afterwards. Height stays font.GetHeight(72). I also point the decoration width at MeasureString so the lines match the glyphs.

A test should export a header "&L0000000000&P" and read the Tm x positions of both runs. It then checks that the gap equals ten times the font's /Widths entry for '0', times size/1000.